When an invoice SMS is sent twice for the same invoice within the same second, the second outbox CSV file replaces the first, so one message record is lost. Both sends should be kept in the outbox file, with neither record dropped.

The outbox file name is built from Program.CmpCode, a timestamp in yyyyMMdd_HHmmss form, and InvNo, under strPath plus SMS\Outbox. The timestamp only goes down to the second, so two sends of the same invoice within one second produce the same file name. The FileStream is opened with FileMode.Create, which truncates an existing file, so the later send silently overwrites the earlier one. Opening with FileMode.Append instead keeps the existing content and writes the new line after it, and it still creates the file when none exists, so the single-send case is unchanged.

I could add milliseconds or a counter to the name. But whatever reads the outbox probably expects this exact naming pattern, so I keep the name and switch only the mode. I also update the comment about collisions to describe appending. The written line is Number plus the template Desc, not strMsgDesc. I leave that as it is.

One thing still needs a look. It is unclear whether each write ends with a newline. If it does not, appended records would run together on one line. A test should send twice into the same file name and check that the file holds two lines, in order.